The filter text changed event in the list control is still wired to the old weak-event helper. That helper's type name and raise method have unclear, opaque names, so the code is hard to read and maintain. The control should use the project's readable weak-event type under the Events namespace. Subscribe, unsubscribe and raise must keep working as they do now, so listeners stay weakly held.

The control keeps a lazily created weak handler list, filterTextChangedHandlers. The first add creates it and stores the handler with a true flag. A remove before any add returns early. When the filter text changes and InnerList.LsW7 has run, the control raises the list with a ValueEventArgs<int> that carries the new length. All of this goes through G3d from the M3A namespace and its QTKX method. Other classes are being moved to global::Events.WeakEvent with Raise, so this file should match. The global:: prefix is probably there so that some namespace or type also called Events cannot shadow it.

I am keeping the lazy creation, the null check in remove, and the local copy, dtr, before the null check and raise. Only the type and the method name change, and the using moves from M3A to global::Events. I still need to check that WeakEvent has the same Add(handler, bool) overload and a matching remove, and that nothing else in this file still needs M3A. A test should show that a handler subscribed to the filter text changed event gets the new length once per change. It should also show that removing the handler before any add does not throw.